On Android 11 (API 30) and newer, the app asks for its Bluetooth scan and connect permissions separately from the other runtime permissions (storage, location, Bluetooth). Android ignores a second request made while the first is still pending, so those permissions are never granted and Bluetooth scanning and connecting fail. The app should ask for all of these permissions at startup and actually get them.

At startup, OnCreate checks `Build.VERSION.SdkInt`. If it is at least 23, it calls `RequestPermissions` with the storage, location, `Bluetooth` and `BluetoothAdmin` permissions. Then a separate block for SDK at least 30 calls `RequestPermissions` again, this time for `BluetoothConnect` and `BluetoothScan`. Both calls use request code 0. The first dialog is still showing when the second call is made, and Android drops a request made while another is pending. So the connect and scan permissions never reach the user. The existing comment even assumes both results arrive in OnRequestPermissionsResult, which is not what happens.

My fix is a single request. Inside the API-23 block I append the two extra permissions to `permisos` when SDK is at least 30, using `Concat(...).ToArray()`, then call `RequestPermissions` once. Chaining the second request from OnRequestPermissionsResult would also work, but it spreads the logic across two methods and needs separate request codes.

`Concat` needs System.Linq, so I have to check that the using is in place. OnRequestPermissionsResult probably needs a look too, since it will now receive the combined set. To test this, on an API 30+ device one dialog sequence should cover all the permissions. On a device between 23 and 29, the request should not include the two new permissions.